The popup animation code in PopupBase is cluttered with explicit (float) casts on the ScreenManager Height and Top values wherever a localPosition tween target is built: in the appear, dismiss and hide animations. The casts add noise and make these tween setups harder to read. I want them removed so the expressions read cleanly, with the popups still sliding in from above the screen, out to the top, and up for hiding exactly as they do now, with no change in behaviour.

Three HOTween calls in PopupBase build a localPosition target by multiplying Vector3.up by a ScreenManager value. The appear tween uses HOTween.From with Height plus half of gameObject.transform.localScale.y. The dismiss tween uses HOTween.To with Top. The hide tween uses HOTween.To with Height. Each one wraps the ScreenManager property in a (float) cast. Nothing is broken; the casts are just clutter, and the goal is cleaner code with identical behaviour.

The casts add nothing as long as Height and Top are float or int. If they are float, the cast does nothing. If they are int, C# converts an int to float implicitly when it is multiplied by a Vector3. In the appear tween, int plus float also gives float. Either way the tween targets stay the same. The one thing to rule out before removing them is that either property is double or decimal. Neither converts implicitly to float, so the code would stop compiling. I still need to look at the property types in ScreenManager; they are probably already float. I am leaving the easing, durations, callbacks and update type alone; the casts are all that goes.

No other file needs to change. Since nothing observable should change, a compile check is the main guard. If popup tests exist, they should show each animation still ending at the same vertical position for a known screen height and top.